When this export zips its stored files next to the XML file, the zip password in the profile's zip properties is ignored, so the archive is never encrypted. It should be encrypted whenever a password is set, and honor the same compression levels as the zip repository, including none and normal.

Right now this code opens a System.IO.Compression ZipArchive on the new zip file and takes a CompressionLevel from ZipRepository.Level(profile.ZipProperties). That API cannot encrypt entries, which is why passwords are dropped. ZipRepository is moving to SharpZipLib. Its Level now returns an int: 0 for none, 1 for fastest, 6 for normal, 9 otherwise. Its Add takes a ZipOutputStream, and a new Create builds that stream with the password from a property set. This file has to follow, or its calls into Level and Add no longer match.

I could set up a ZipOutputStream here myself. Calling ZipRepository.Create with profile.ZipProperties is better, because it keeps the password lookup in one place. Add already stores entries at level 0 and deflates them otherwise. With no password property, the password stays null and entries are written unencrypted. The using block should still close the archive when it disposes the stream, though I'll check that SharpZipLib finishes the central directory on dispose. The System.IO.Compression import can then go. A test for this path should mirror the repository test. It opens the zip with the password, checks that every entry IsCrypted, and checks that level none gives Stored entries.